On the coordinates search screen, choosing "Jump to map" from the menu should open the map, and it should do so whichever control has focus. This includes the case where the on-screen "Jump to map" button itself has focus. Users who reach that button by keyboard and then use the menu command should land on the map just as a click does.

The existing test goes from the search menu to the coordinates screen, enters a position, clicks the JumpToMap button and checks that the map is centred on the expected point. It only covers the click. The menu command is not exercised, and neither is the case where the JumpToMap button has focus when the menu item fires. That focus state is where a handler that depends on focus could go wrong, for example by doing nothing or treating the command as something else. I haven't confirmed the cause in the screen code, so that still needs a look.

I'll extend the same test instead of writing a new one, because the coordinate-entry steps already exist there. Going back to SCREEN_MENU_SEARCH through switchScreen gives a clean start. I'll choose MSelectCoord, type the same digits, then give the button focus on the UI thread by looking it up by its text. Then I'll invoke the menu item. The test should pin down that SCREEN_MAP is reached. Checking the centre again is optional, since the click path already covers it.